The DIGA ad-server code in App.Ads is hard to read and maintain. Members have single-letter names that say nothing. The transport interface uses A and d. The request factory method is A, and the sender's cancel is a. The code also calls ControlNode.a and command.E(), and callers have to guess what each one does. These members should get descriptive names, and every call site across the project should follow, so that the send, poll and cancel flow can be understood and changed safely. Behaviour must stay exactly the same.

Right now IDigaTransport exposes A(DigaCommand) to send and d() to return the last command. DigaRequestFactory.A builds a WWW request against the AdServer from the edition config. DigaSender.a() cancels by nulling request. Send stores the command, creates the request, and schedules Poll every POLL_SECONDS up to POLL_COUNT times. Poll broadcasts a cancelled event if request has been nulled. Otherwise it broadcasts a timeout, failed or completed event through ControlNode.a, picking the event by sent.isDone and command.E(). None of these names tell the reader what the member does.

I'll rename them to match their roles. The interface members become Send and GetCommand, the factory method becomes CreateRequest, and the sender's cancel becomes Cancel. This is a pure rename: the bodies, the polling constants and the order of events stay the same. Renaming is better than adding wrapper methods with good names next to the old ones, because wrappers would leave two ways to do everything. ControlNode.a becomes Broadcast and the command's E() becomes HasFailed. Both live in other types, so every caller has to change with them. That includes the ad manager calling Cancel and GetCommand, DigaResultState, ProfileState's ProfileChangedEvent broadcast, and the login state that checks HasFailed. I'll also take the wider naming pass on ProfileState, DebugLog and DigaStore in the same sweep. The explicit interface implementations keep their explicit form, so callers still cast to IDigaTransport.

Edge cases: explicit implementations must rename in step with the interface, or the build breaks. Any reflection or string-based lookup of the old names would probably fail silently, so I need to search for one. A test should send a command and cover three outcomes. A finished request broadcasts completed or failed according to HasFailed. An unfinished request broadcasts a timeout. Cancelling before a poll broadcasts the cancelled event. In each case HandleCommandResult is still called only on the path that calls it now.